The Deceased flag on two record-conversion paths compares against a tri-state member of the regenerated Accurint web-service proxy that no longer exists, so the data-access code no longer builds. It should compile again, and Deceased should still be true only for the affirmative state.

In both converters, after setting DOD, the code sets ret.Deceased by comparing inRec.Deceased to WsAccurint.TriStateBoolean.Positive, and the comment above the first one says only the positive state counts. The regenerated Accurint client seems to expose the tri-state's affirmative member as Y. Other callers are moving the same way: the phone Verified mapping switches from Yes to Y. So Positive probably no longer resolves. I could cast to an int or compare against a string, but an ordinal cast would quietly break if the enum order changes. The cleaner fix is to name the new affirmative member, Y, in both places.

The meaning must not change. Every other tri-state value, including any unset or unknown one, still gives false. The existing comment states that rule and stays true. A test should feed in a record whose Deceased is Y and check that the result is true. It should also feed each other member of the enum and check false, on both conversion paths. I still need to search the project for any other use of Positive, or of the old member names, on TriStateBoolean.